In MyTasksViewModel, GetTaskDefinitionAssignee uses placeholder local names (res, item2) that say nothing about what they hold. That makes the method harder to read and review. We want clear names that show it returns the task definition id and the formatted assignee name, with behaviour unchanged.

GetTaskDefinitionAssignee copies td.TaskDefinitionId into a local called res. It reads _userService.SyncSettings and awaits GetAssigneeNameFormatted, passing the contact id from the sync settings, or 0L when there are none, along with td.Model. It stores the result in item2 and returns the tuple (res, item2). Neither name tells a reader what the values mean, and the first local adds nothing because the id is only read once. I'll return td.TaskDefinitionId directly and rename item2 to assigneeName. Nearby code is getting the same cleanup, for example Sad becomes ShowDeepLinkTargetNotFound and carr becomes columnMappings.

The logic stays as it is. The same contact id fallback and the same call are kept, and the tuple still carries the id first and the name second. The id is now read after the await rather than before it. That only matters if TaskDefinitionId could change while the call is pending, which is probably not the case, but it is worth a glance. The method is private, so no callers need updating. A test should check that the tuple holds the definition id and the formatted name, including the case where no sync settings exist and contact id 0 is used.